The SAM alert detection task has no service-level coverage, and it probably cannot queue a software scan at all today. A detection request that is only planned has not been imported yet, but the detect entity insists on an import date. The wanted outcome has two parts. When a computer carries an unresolved SAM alert and its last scan is older than the configured period, one software scan is queued for it, with options from the default profile. Alerts whose product has since been uninstalled are marked resolved, and alerts for products still installed stay open.

The detect model already treats dteCreated as optional, but dteImported is a plain non-nullable DateTime. A freshly planned scan has neither a creation result nor an import. So when the detection task builds and saves a new detect record, the import date probably either takes the default DateTime value, which SQL datetime rejects, or fails to map back from a NULL column. Either way, queuing the scan is likely where the task breaks. I still need to check the mapping and the column to be sure.

The fix I prefer is making dteImported a nullable DateTime, the same as dteCreated. Filling in a placeholder date would make a queued request look as if it had already been imported, and anything that filters on import state would then misread it. Going nullable means I must look at every reader of dteImported. Code that formats it, compares it or takes .Value will now see null for pending requests. dteRqCreated stays non-nullable, because a request always has a request time.

For the test I seed one computer and two products, both installed, then mark the second as uninstalled in tblInstHist. I add a SamAlertConfig row with CheckingDetectPeriod stored as the string N'7' and SendTimeHour 6. Then I create one alert per product. The computer has never been scanned, so it falls outside the 7-day window and should be rescanned.

After running SamAlertDetectionTask, the test checks for exactly one tblDetect row for the computer with lintDetectKindId 2 and dteCreated still NULL, meaning queued and not yet done. I assert that one with the Logged output as the message, so a failure shows what the task wrote. Exactly one tblDetectOpts row should be joined to a detect row for that computer, showing the default-profile options came along. The alert for the uninstalled product should get a ResolvedDate, while the alert for the still-installed product keeps a null ResolvedDate. That guards against the task resolving every alert it touches.